The sound controller no longer fits the rest of the client. It still works out when to play music from a UI lead manager's current screen and reads BGM lists, option fields, game-rule and map fields that the project has since renamed or replaced, so it probably no longer builds. Music should follow the loaded scene instead. In the patch scene, title music starts once the state is past the company logo. The title scene plays it at once. In-game music starts when the pre-game wait ends. The result and lottery scenes play result music.

Right now the per-frame music update depends on pUILeadManager. If CurUI is HUD and NetReady cast to int is above 1, or if it is UI_MAIN_LOBBY, it calls UpdateTitleBGM. UI_INGAME plus a CGamePlay whose ReadyTime is at or below zero gives UpdateGamePlayBGM. RESULT or FRIEND_WAR_RESULT gives UpdateResultBGM. The three cycling playlists read CDefine.LobbyBGM, MonstarBGM and ResultBGM. The in-game track comes from GameRuleInfo.nMapIndex and mapInfo.BGMList. The mute filter checks control_option.Sound and control_option.FX. None of these match the names the rest of the client uses now, and this class is the only one lagging, so the fix is to bring it into line rather than add shims.

The project has moved from UI screens to scenes, so I'll key the decision on Application.loadedLevelName and compare it against CDefine.SCENE_NAME_PATCH, SCENE_NAME_TITLE, SCENE_NAME_INGAME, SCENE_NAME_RESULT and SCENE_NAME_LOTTERY. I could keep a reference to some UI manager and map screens to music, but the scene name is always there and does not depend on the lifetime of a manager object. HUD maps to the patch scene and the main lobby to the title scene. The two result screens map to result and lottery. NetReady gives way to CState.curPatchState, with the threshold still "greater than 1", so title music waits until the patch flow is past the company logo. The in-game gate becomes CGamePlay.WaitingTime at or below zero. I should confirm these enum and field meanings where they are defined. The null guard now sits on loadedLevelName. It probably never fires, but it is harmless, and the IsLoadDefaultSettingComplete check stays as it is.

The rest is renaming. The BGM arrays become STR_BGM_TITLE, STR_BGM_MAIN and STR_BGM_RESULT, both in the field initialisers and in the cycling loops. The option checks become ESound and EFx against the same E_SOUND.SOUND_OFF and E_FX.FX_OFF values. The map lookup takes GameMode.m_nStageID and reads mapInfo.lstBgm. The cycling logic itself does not change. Each field starts at the last entry of its list, so the first call wraps to index 0. A track is only replaced when the current one is not playing, and a name missing from the list plays nothing.

On edge cases, the initialisers index Length - 1, so the renamed arrays need to be non-empty or the class fails while being constructed. The in-game path picks a random entry with Random.Range(0, lstBgm.Count) when gamePlayBgm is empty. An empty lstBgm for a stage would make that index fail, which is worth checking against the map data. gamePlayBgm is never reset to empty in these lines, so it probably carries over between stages, and I'll need to look at where it gets cleared.

Apart from this class, I still need to confirm that every name I reference exists with the expected type. That means the scene-name constants, curPatchState, WaitingTime, GameMode.m_nStageID, lstBgm, and ESound and EFx. The patch-state comparison only works if curPatchState casts cleanly to int. Other parts of this class may still refer to pUILeadManager, so I'll have to decide whether that field still has a use.

A test should load each scene and check which update routine runs. It should show that the patch scene stays quiet until curPatchState passes 1 and that in-game music waits for WaitingTime to reach zero. It should check that the title, main and result playlists step forward and wrap from the last entry to the first. Finally, it should check that SOUND_OFF still blocks BGM names and FX_OFF still blocks effect names.